The result group screen no longer matches the renamed task and audit enumerations that the rest of the application now uses. It still refers to the old data type, task type and audit action names, so it falls out of step with the order group screen and the patient views that have already moved over. The screen should keep its current behaviour: reload and retrieve start their background tasks, the completion handler accepts only result-group list results, and an audit entry is recorded for each new list container. It should simply use the current vocabulary.

Today the completion handler leaves early unless the wrapper's dataType equals ItemizedGroup_TaskData.DataType.Result. It replaces resultGroupListCont only when the task is TaskType.Load or TaskType.Retrieve, and it records an audit entry with NORMETOAdmin.DataActionType.ViewSummary. The reload path starts a task with resultGroup_getList, DataType.Result and TaskType.Load. The retrieve path starts one with resultGroup_retrieve, DataType.Result and TaskType.Retrieve. The project has moved to a new set of names. The order group screen now uses DataType.OrderGroup, TaskType.GetList and TaskType.Retrieve. The audit calls elsewhere now use DataActionType.View and DataActionType.Query. So this screen is the one still using the old names.

I'm changing the names in place: Result becomes ResultGroup, Load becomes GetList, and ViewSummary becomes View. I'm not adding aliases or a translation layer, because the other screens were updated the same way and a second set of names would only drift again. The key constraint is that the values the launch sites pass must match the values the handler checks. If reload sent ResultGroup while the handler still checked for a different data type, the handler would return early and skip resultGroupLoad. The reload comment says the controls stay disabled until the completion callback re-enables them, so that mismatch would probably leave the panel stuck. For that reason I'm updating both launch sites and the handler check together. Retrieve keeps its name, and only its data type changes.

The audit change needs more care than a plain rename. ViewSummary becomes the more general View, which the patient list and quick view code now also use for display actions. The order group screen uses Query for the same kind of list display. I'll keep View here because this code is displaying a list, but I should check that the audit reporting side treats View as the intended category for this entry. The convertAndAdd call keeps the same three-argument form and the same description text.

A test should check three things. A GetList completion replaces resultGroupListCont and adds one audit entry with the View action. A Retrieve completion does the same. A completion carrying a different data type, such as OrderGroup, is ignored and leaves the cached container unchanged. It should also confirm that after a reload the panel ends up re-enabled, which shows that the launch-side values and the handler-side values agree.